CreateVFElementFromField works, but its two locals are called str and str2. That says nothing about what they hold: one is the Visualforce markup being built and the other is the tag chosen by readOnly. Anyone who reads or maintains this generator has to trace each use to understand it. The names should say what they mean, and the output must stay exactly the same.

CreateVFElementFromField builds one Visualforce element for a field. str2 holds the tag: "outputLabel" when readOnly is set, otherwise "inputField". str collects the markup. A Required behavior on an editable page returns an inputField with required="true". Edit returns the chosen tag with a value binding to objName.fieldName. Every other case returns a plain outputLabel with the field name as static text. I'm renaming str to element and str2 to tagName. That is all I'm doing. I'm leaving alone the odd-looking concatenation onto an empty string, the "\r" line endings and the branch order, because touching them would turn a rename into a change in behavior.

Both names are locals, so nothing outside the method needs to change. Other methods in this class probably use the same str naming, but I'm keeping this change to this one method. A test should fix the output of every branch before and after the rename. It should check Required with readOnly false, Required with readOnly true (which falls through to the static label), Edit with readOnly true and false, and some other behavior. Each one should produce exactly the same string as before.